The mission select test carries its own private reflection helper that digs through "missionoptions" to find where a level's mission sits. The same lookup is also written inline inside the Pad's StartMission. Tests should ask the Pad for a mission's on-screen position directly, without copying reflection code or casting the result to Vector2.

Right now the mission select test has a static MissionPos(Pad, int) helper. It walks pad.Get<System.Array>("missionoptions") and matches on the "level" field, with a non-empty "text". It returns the "pos" field as a plain object, so every caller casts it to Microsoft.Xna.Framework.Vector2. Pad.StartMission runs the same loop inline, then points at the position and presses A. The two copies can drift apart. One of them throws "no mission N" and the other throws "no mission N on this planet".

I'll move the lookup onto Pad as a public method that returns a Vector2 and keeps the "on this planet" message. StartMission will call it, so there is one implementation and the pointing, pressing and Frames(20) stay in StartMission. The test then calls pad.MissionPos(5) and pad.MissionPos(1) and needs no cast. While I'm cleaning up test helpers, the inventory test's Name can go through its existing Field helper. The test should still pin down two things: pointing at mission 5 and pressing A opens missionselect, and picking mission 1 after B closes it and sets current_level to 1.